Converting parameter values means wrapping calls in PTypeConverter, sometimes nested, as in PTypeConverter.ToObjectArray(PTypeConverter.ToByteArray(...)). This is hard to read in the configuration code. The common conversions should chain directly off the value, for example value.ToByteArray(), and behave exactly as they do now.

PTypeConverter is an ordinary class of static helpers, so every call site spells out the class name and some nest one call inside another. I want HexStringToByteArray, ToByteArray(object) and ToObjectArray(byte[]) usable on the value itself. C# only allows extension methods in a non-generic static class, so PTypeConverter itself becomes static. I need to check that nothing creates an instance and that every member is already static. I leave the method bodies alone. ToByteArray(object) still returns null for a null value, and calling it as an extension on a null reference still reaches that check. One cost is that an extension on object appears on every type wherever the namespace is imported. I accept that for this helper.

The configuration code then uses the chained form. In the reset-to-default path for an object[] ParameterSetValue, I can drop the ToObjectArray step and let Array.Copy box the bytes straight into the existing array, which keeps its reference. A test should pin down three things: ToObjectArray gives the same boxed bytes, ToByteArray on null gives null, and resetting object[] and byte[] parameters leaves the same contents and the same array references as before.